The crypto helper's methods EncryptAsync and DecryptAsync (byte array and string overloads) are synchronous. They return byte[] or string directly, not a Task. The "Async" suffix misleads callers into expecting an awaitable API. Rename them to plain Encrypt and Decrypt so the names match how they behave, and update existing callers to the new names.

Today the byte-array EncryptAsync converts the master SecureString to bytes and calls SdkCryptoHelper.Encrypt with CryptoKeyType.Client. The string overload Base64-encodes the result of encrypting the UTF-8 bytes. DecryptAsync mirrors this: the string version Base64-decodes, decrypts, and reads the result back as UTF-8. Nothing in these methods is asynchronous, so the suffix is simply wrong. I could make them truly async instead, but the underlying SdkCryptoHelper calls are used synchronously here and callers use the results directly. Renaming is the honest fix and adds no await plumbing. While I'm in the encrypt method, I'll rename the local `_password` to `password`, because the underscore prefix reads like a field next to `_masterPassword`.

Because the string overloads call the byte-array overloads by name, both pairs must be renamed together, or the string versions would fail to compile or bind wrongly. EncryptToFile is untouched apart from any internal reference to the old name, which still needs a look. Callers elsewhere must follow, including the service that creates and verifies test data with the phone ID. Any other references in the project also need a search. Behavior should be identical, so the test to pin down is that a string round-trips through Encrypt and then Decrypt unchanged.